The named-pipe job server is unreliable. A client that connects before the server starts waiting is not seen until the connect wait times out, and is then treated as an abort. Each received job comes out one byte longer than what was sent. The abort handler can run twice for one client, or fail when no handler is set. A second client after the first may never be served, and the receive thread cannot be started again once it has ended. Each client should be served once and promptly, its data delivered exactly, and the abort notification raised once per client.

The receive loop creates an overlapped connect, calls ConnectNamedPipe and ignores its return value. It then polls WaitForSingleObject on the connect event every 100 ms until a 60000 ms window expires. Windows does not signal that event when the client arrived before the call. The call returns false, and GetLastError reports ERROR_PIPE_CONNECTED, which is 535. So a fast client, the likely case when a test connects as soon as it can, waits out the whole minute and then gets the abort path. I will keep the result of that call: false combined with ERROR_PIPE_CONNECTED means connected now. The wait check then passes at once. I am using Marshal.GetLastWin32Error, so I still need to confirm that the ConnectNamedPipe import sets SetLastError, and that Marshal resolves unqualified in this file. The constant belongs with ERROR_IO_PENDING in the base declarations.

When the data stream is copied, the loop runs while n <= msData.Length. That is one pass too many. The last ReadByte returns -1, and the cast to byte writes 0xFF onto the end of every job. The bound should be strict. I could switch to CopyTo or ToArray. I would rather keep the loop and fix only the comparison, so the rest of that block behaves exactly as before.

The abort callback has three problems. The timeout branch calls eventAbortCommand with no null check, and so do the else-if on Abort and the final call at the bottom of the loop; only the write section checks it. After a client is served, the handler may already have run, either inside the write section or in the else-if on Abort. It then runs again unconditionally at the bottom of the loop, so listeners see two aborts for one client. I will track whether it already fired for this client and skip the final call if so. Every call site should be guarded against a null handler, including the Abort branch, which currently checks only the flag.

At the end of each iteration the code closes operlapStructConnect.EventHandle and operlapStructWrite.EventHandle. Those are probably hUpperEvent and hInnerEvent, but I still need to confirm that where the overlapped structures are set up. If they are, the next pass through while(true) builds its overlapped structures on closed handles, and the second client is never seen. I will create fresh auto-reset events right after the close. That is simpler than not closing them, because the first client's state cannot leak into the next wait. I should check whether the thread's exit paths close these new handles too, so nothing leaks when the loop returns.

Separately, the start method refuses to start whenever m_RecvThread is non-null, even if that thread has ended. A server whose thread returned, for example after the timeout abort, can never be restarted. Checking IsAlive too lets a finished thread be replaced, while still blocking a second concurrent reader.

A test should connect a client before the server reaches ConnectNamedPipe and assert that the job arrives well inside the 60 second window. It should check that the received bytes match exactly, with no trailing 0xFF, and that the abort notification fires once per client. It should serve two clients one after another on the same server. It should also confirm that the server can be started again after its thread has exited. The in-process monitor test that drives the pipe from the test process is a natural place to exercise the back-to-back and early-connect cases.